The action-plan feature is gated under several different vendor feature flag names: Actions, Event_Action_Plans and ActionPlans. The action-plan feature attribute still checks the old Actions flag. It should use the single consolidated action-control-engine flag, matching the rest of the codebase, so that tenant adjustments keep working.

Today ActionPlanFeatureAttribute looks at the tenant's ExtraOptions for CloudAdditions.Ignored1. If that is set and the requested feature includes VendorFeatureFlags.Actions, it ORs Actions into Feature. If it is not set, it masks Actions out. Otherwise it falls through to the else branch. The vendor flags are being consolidated, and controllers that used Actions, Event_Action_Plans or ActionPlans now gate on ActionControlEngine. If the attribute kept testing Actions, the add/remove logic would be out of step with those FeatureGate attributes, or would not compile once the old member is gone.

The fix is to swap Actions for ActionControlEngine in both branch conditions and both bit operations, keeping the structure as it is. In the add branch the OR is a no-op, because HasFlag already confirmed the bit is set. I leave that alone rather than redesign the logic. A test should check two things. With Ignored1 set and ActionControlEngine requested, the bit stays. With Ignored1 absent, the bit is cleared and the other bits are kept. Any other remaining references to the old flag names probably still need a look.